In TutorialManager, the two opacity fade coroutines, FadeInOpacityAnimation and FadeOutOpacityAnimation, first copy their dfControl parameter into a local alias and then use only that alias. The copy adds noise and makes readers wonder whether it matters. I want the fades to read directly off the parameter, with no change to how fast they run or what they end on.

Each coroutine sets `to = item` and then works only through `to`. It null-checks it, sets Opacity and IsVisible, steps Opacity each frame by a `speed` computed once from Time.deltaTime / 0.3, and yields WaitForEndOfFrame. The fade-in runs while Opacity is at most 0.99 and then snaps it to 1. The fade-out runs while Opacity is at least 0.01, then hides the control and resets Opacity to 1. `to` is never reassigned. `item` is a parameter captured by the iterator, so the alias gives no protection against anything; it only adds a second name for the same reference.

I will delete the local and use `item` throughout. I am not reworking the fixed-step timing, even though the existing comment admits the step depends on the first frame's deltaTime. That would change behavior, and this is a cleanup only. The null check, the loop bounds 0.99 and 0.01, the trailing `yield return null`, and all three comments stay exactly as they are. Nothing else refers to `to`, so no other code has to change. Any test should confirm the same end states as today: after fade-in the control is visible at Opacity 1, after fade-out it is hidden with Opacity reset to 1, and a null control returns without throwing.